TouchPOSForm, like several other forms, is still wrapped in an explicit BelneRio namespace and imports BelneRio modules and service clients. The project now uses LineWin. Its partial class pieces need to resolve into one class under LineWin so the form compiles and keeps its POS exchange behaviour.

This part of TouchPOSForm wraps the class in Namespace Global.BelneRio. It imports BelneRio.modPrinting and creates its exchange client as BelneRio.CloudRMPOSRazmjena.CloudRMPOSRazmjenaClient. The other partial pieces of the same class, and sibling forms like POSForm, NarudzbeDobavForm and GKKUFKIFForm, carry the same explicit namespace and BelneRio imports. Once those pieces move to the project namespace, any piece still declared under Global.BelneRio becomes a separate class, and its BelneRio-qualified references stop resolving. I'll drop the namespace wrapper and switch the import and the client type to LineWin. The alternative is to keep the wrapper and re-point the root namespace, but that breaks the other partials, which are moving away from the wrapper.

In its "Propertyji i private varijable" region this piece declares cTRING, cNSC, cCONFIG and bRazmjenaUToku. I'm removing them, because merged partials must not declare the same member twice. I still need to confirm that each one is declared exactly once somewhere else, probably in another partial or the designer file, and with matching types. I also need to check that the LineWin.CloudRMPOSRazmjena service reference exists under that name. A build of the whole project is the real test. A quick run of the POS exchange path would confirm the client still reaches its endpoint.